The multilanguage resource tests carry a second, one-off test converter whose only purpose is to return culture data. Every text method in it just forwards to the shared test converter. The culture test also repeats, inline, the whole build, compile and load sequence that the existing compile helper already does. This duplication makes culture-related tests costly to add and easy to let drift from the rest of the suite. I want one test converter that can optionally supply culture data, and a compile helper that works with any converter. The existing culture test should keep checking exactly what it checks today.

Today the shared test `Converter` answers `ConvertToValue` with the stored value for the language or the default, and `GetCulture` always returns null. That makes it fine for plain text tests. To test a culture that has date and time formats but no numeric or date picker settings, a separate `DateOnlyCultureConverter` was written. It holds a private `Converter` and forwards `ConvertToValue`, `ConvertToDefaultValue` and `ConvertToClientValue` to it. The only method it really changes is `GetCulture`, which builds a `Culture` with `DateFormat` "dd/MM/yyyy" and `TimeFormat` "HH:mm".

The test `ClientResourcesAreBuiltForACultureWithoutNumericOrDatePickerFormats` also cannot use `CompileResources`, because that helper hard-codes `new Converter()`. So the test spells out the same steps by hand: `MultilanguageClassBuilder`, `BuildClass`, `CompileMultilanguageAssembly` under `Root`, loading the bytes, and creating `PrireNor.Resources.Multilanguage.ResourceManager`. Two copies of that sequence will diverge the first time one of them changes.

I could make `GetCulture` virtual and subclass `Converter`, or pass culture data through a constructor. Either option still means a named type or a constructor signature for each culture shape. A public `Func<string, Culture> Cultures` field is lighter. The test can set it in an object initializer with a lambda that builds the culture from the requested name. `GetCulture` then becomes `Cultures?.Invoke(cultureName)`. When nothing is set, the null-conditional keeps returning null, so every existing test that builds `new Converter()` behaves as it does now. The lambda keeps `LanguageName = name`, which is what the old class did with `cultureName`. The class summary needs updating, because it currently says there is no culture data.

For compiling, I'll add an overload of `CompileResources` that takes an `IResourceConverterHelper` first. The existing three-argument form will forward to it with `new Converter()`. Its callers stay the same and get identical behaviour. The new overload passes the given converter to `BuildClass` and otherwise does exactly what the old body did, so compiled assemblies for the plain tests don't change.

After that, `DateOnlyCultureConverter` can go. Its description moves into a comment at the top of the test, where the converter is now configured inline. The test's first half also uses the same converter for the prebuilt client bundle, and that stays as it is. Only the compiled-assembly half switches to `CompileResources(converter, new[] { "es" }, "en", greeting)`. I should probably check that nothing else in the project refers to the removed class, although its private nesting suggests nothing does.

The test should still pin down the same behaviour on both paths. The stored bundle and the compiled assembly's `GetClientResources("es")` must both give "Hola" for `greeting` and "HH:mm" for `timeFormat`. They must also leave `numericFormat` null, because the culture has no numeric or date picker settings. This is the point of the test, and it now goes through the shared helper instead of a private copy. The existing tests that rely on a null culture, such as the one expecting `GetResourceValue("GREETING", "en")` to be null, still need to pass unchanged. That shows the default `Converter` kept its old meaning.